The main window misbehaves when the program runs under Mono. A second instance, or the restart after a database upgrade, is supposed to stop the program, but disposing the form during Load is not a dependable way to do that. Any command-line argument that is not an existing file stops startup with an exception. The doctor and operator combos show a type name instead of the people's names. With an empty patient table the keyword list stays empty and an error appears. Selection changes during rebinding can throw. All of this should work, since Mono is a target.

Right now the Load code in Form1 calls Me.Dispose in two places: when another process with the same name is already running, and after the database upgrade that ends with the "please restart" message and SystemCollocateWrite. Disposing the form from inside its own Load is not a dependable way to stop the program, and probably less so on Mono. Both cases mean "stop now", so I will use End. It ends the process immediately. There is nothing later in Load that must still run on those paths, so that abruptness is acceptable. I will update the comment above the upgrade block to say the block ends with End.

The command-line handling treats any non-empty Command() string as a file path and opens a stream on it. A stray switch or a path that does not exist throws and stops startup. I will open the file only when File.Exists returns true for the argument with its quotes stripped, the same stripping the block already does. An empty argument gives False, so the no-argument case behaves as it does today. The code names the stream type as System.IO.Stream in full, so I need to check that System.IO is imported before I write File.Exists unqualified.

The doctor and operator combos are bound to a whole DataSet with a table-qualified DisplayMember, "person.医生姓名". On Mono the ComboBox shows the DataSet's type name instead of the names. I will bind each combo to ds.Tables("person") and ds1.Tables("person") and use the bare column name as DisplayMember. Each combo still gets its own DataSet, and the point of that was separate current positions. Two tables from two DataSets still have separate binding positions, so that property holds.

iniCmbWord adds the column names only when oleDbReader.Read returns True, so an empty patient table leaves cmbWord empty. Then cmbWord.Items.Item(0) throws, and the Catch shows the error. The reader has its schema whether or not it has rows, so the test should be FieldCount > 0. Changing it also changes what the loop sees: with Read removed the reader is no longer moved onto a row. I must check the rest of the routine for anything that assumed a current row. The comment explaining the empty-table exception goes away, because that case no longer throws. frmPatient and frmDoctor have their own iniCmbWord with the same Read test and get the same fix.

dgPatient_SelectionChanged guards only on RowCount <= 0. During rebinding Mono raises SelectionChanged while rows exist but CurrentRow is Nothing, and code that reads the current row then fails. I will also return when CurrentRow Is Nothing. The selection handlers in frmPatient, frmDoctor and frmDepartment have the same guard and need the same addition. Returning early leaves the patient globals and labels as they were, which matches the documented behaviour for no rows.

To test, start a second instance and confirm the process exits after the message. Run once with a bogus argument and once with a quoted path to a real file containing spaces. Check that both person combos list names. Empty the patient table and confirm the keyword list holds the column names and no error shows. Rebind each grid repeatedly under Mono without an exception from the selection handlers.